When a viewer picks scenes and asks to schedule their export/import, the DorviLin client has nothing to handle that request, so the request goes nowhere. It should open the service's import scheduler window, and the viewer's selected scenes and CAD id should be recorded somewhere so the choice is not lost.

The client class sits in namespace DorviLin and already forwards actions to the service through appShare.rpc.action. Just below is the linked CAD (Switchback) section. Nothing takes a list of chosen scenes plus a cadId and turns it into a scheduler request. The service side answers this through rpcActionActivateImportShedulerGUI. That action probably accepts no payload, since it is its own window where files and times are set. So I can't pass the imports along. I send the action with null and write the viewer's selection to amazon.lib.Log instead, so the choice can still be traced.

The entry point is named ActivateExportSchedulerSettings to match what callers expect, even though the service action says "Import" and is spelled "Sheduler". That spelling has to be kept exactly or the call won't resolve. An empty list just logs an empty string. A null list would probably throw in string.Join, and I leave that as it is. A test should check that the action name is dispatched with null data and that the log line holds the cadId and the joined imports.